In TargetMessageController, the field that holds the auto-targeting system's current pick is named as if it came from a raycast. It doesn't, which misleads anyone reading the target-message logic. Rename it so it says the value is the auto-aim target. Behaviour must not change.

Right now `_raycastMapActiveObject` is assigned from `_autoTargetController.PlayerCurrentTarget` in the update path. It is compared against `_currentTarget` to decide whether to call `Refreshtarget()`. `Refreshtarget()` then copies it into `_currentTarget`. The reset path sets it to null along with `_currentTarget`. Nowhere in this logic is there a raycast; the value is whatever the auto-target controller considers the player's current target. The name probably dates from an earlier approach, and it now suggests the wrong source.

I'm doing a pure rename to `_autoAimTarget`, touching the declaration, the reset, the assignment and comparison, and the copy in `Refreshtarget()`. I'm not inlining `PlayerCurrentTarget` into `Refreshtarget()`. The cached field gives one consistent value between the comparison and the refresh. Since the field is private, nothing outside the class should need updating, though I'll search the project for any leftover references. No test is needed beyond confirming the target message still appears and refreshes when the auto-aim target changes.